When the Steam user never authenticates, the component that syncs Steam achievements into the encyclopedia keeps retrying every second forever, even after its object is destroyed (for example on a scene change). Retries should stop once the component goes away, so no stale callbacks fire on a dead object.

Right now TryToDoUnlocking checks whether Social.localUser exists and is authenticated. If it is, it calls DoUnlocking. If not, it schedules itself again one second later with DOVirtual.DelayedCall and throws away the returned tween. Nothing owns that chain of delayed calls, so it outlives the MonoBehaviour. After a scene unload the callback still fires on a destroyed component, and it can touch the persistency field or go on rescheduling forever. This is the cause of the problem.

I'll store the tween in a field and kill it in OnDestroy. Each retry overwrites the field, so it always holds the pending call. The field can be null if authentication succeeded on the first try, and the tween may already be finished, so I check both null and IsActive before calling Kill. Linking the tween with SetLink is another option, but an explicit kill is simple and clear. A test should destroy the object while unauthenticated and confirm that TryToDoUnlocking is not called again.